Under Mono, the zoom link and capture interlock Link check boxes look the same whether they are checked or not, because the checked background colour is never drawn. Users need to see at a glance which links are on, as they should for the light path and objective Link boxes.

Today the chkZoomLink and chkCaptureInterlock CheckedChanged handlers only log the new state and push it to OpticalZoom.Instance.IsLink or CaptureInterlock.Instance.IsLink. The checked look relies on FlatAppearance.CheckedBackColor, and Mono does not draw it. A shared ShowLinkChecked helper is being added for the light path and objective Link boxes. It sets BackColor to CheckedBackColor while the box is checked and to Const.BACKGROUND_COLOR otherwise. I call the same helper from these two handlers, so all the Link boxes behave alike and no second colour rule appears. Because the helper is private, it has to be reachable from this class. This is probably a partial of the same form, but I still need to check that.

The colour only changes inside CheckedChanged. If a box is checked when the form loads without that event firing, it would keep the plain background, and the initial state still needs a look. Setting BackColor explicitly should still look right on Windows, since it matches the colours already used there. A test should check two things. Toggling each box should switch BackColor between CheckedBackColor and Const.BACKGROUND_COLOR, and IsLink should still follow the box.